Closing the program's main window releases the shared database connection, since the program ends there. The UI test suite keeps going after that, though, so any test that closes or disposes a main window leaves later tests without a connection. Under Xvfb, Mono also sometimes fails to paint a dialog's file list, and that stray failure brings every window down.

Tests need to survive both of these. After a main window closes, the connection should come back with the databases the test set in WSREC. Real errors must still reach the test.

At present the test helper's Connect opens the connection only when myCon is not already open, and it resets BasePath. The test fixtures dispose frmOtherConversion directly in Dispose, some closing it first. Because frmOtherConversion_Disposed releases the connection, the next fixture starts with myCon gone. It may also start with WSREC in a state I can't be sure of. Calling Connect again is not enough on its own, because it probably reloads WSREC from the program's settings and drops the databases the test pointed at. So the helper should save WSREC, reconnect, and restore it. It should do nothing if myCon still exists. Every screen fixture's Dispose then goes through that close, dispose and reopen path. Tests that run a conversion inside a Using block, where a window may close, should reopen afterwards before they query rows.

For the paint failures, I'll hook Application.ThreadException once, from Connect. The handler ignores exceptions whose message mentions GDI+. Anything else is rethrown with ExceptionDispatchInfo so the original stack reaches the test. Matching on the message is crude but narrow. A new test should click each of the fifteen tiles and check that the right frmOtherTypeN loads into pnlRight. It should then confirm that closing the main window leaves myCon Nothing.